The SLAM point-cloud debug renderer misbehaves when `slamFrameCount` is set to 0 in the app config: the frame ring has no slots. Point size is also not applied to the material. The renderer should keep at least one frame, and points should draw at the configured size.

The constructor reads `_config.appConfig.slamFrameCount` once into `_totalCount` and uses it as the ring size, with `_currentFrameIndex` starting at 0. A configured value of 0 gives an empty ring. Anything that advances the index modulo `_totalCount`, or that allocates per-frame buffers of that size, probably then divides by zero or indexes an empty array. I will clamp 0 up to 1 right where the value is read, so the renderer still shows the latest frame, and update the comment to state the minimum. Rejecting the config elsewhere would touch other code, and guarding each use of `_totalCount` would scatter the check. I only handle exactly 0. If the field's type allows negatives, that still needs a look.

Separately, the material built on "Unlit/VertexRender" only gets `_MainColor`. I will also set `_PointSize` from `_pointSize`. I still need to confirm that the shader exposes that property and that `_pointSize` is initialised before this point. A test should check that a `slamFrameCount` of 0 yields a ring of one and that the first frame renders without error.